Reading a control's properties currently means casting the `Value` enum to `int` at every lookup, as `allHandlers` does for `Value.handlers` on the control and on each base control. The casts clutter the code and let any stray integer index the table, even one that is not a property key. Lookups should take the `Value` key directly, so property access reads naturally and stays tied to the enum. While in the file, tidy the `EnumMap_*` factory methods, which build an object, store it in a local and only then return it.

Right now `allHandlers` reads `properties[(int)Value.handlers]` on the current info and again on each `baseInfo` up the chain. It joins non-empty base handler strings in front of the current ones with a comma. The cast exists only because the `properties` indexer takes an `int`. I want the indexer to accept the `Value` enum, so the caller writes `properties[Value.handlers]` and the integer conversion happens in one place. Wrapping every call site in a helper would also remove the casts, but it would leave the raw `int` indexer as the obvious path. The real fix belongs on the type that `properties` uses. That type is defined elsewhere, so its indexer, or an overload taking `Value`, has to change there. I probably also need to search the project for other `(int)Value.` casts on property lookups and update them the same way.

The merge logic itself stays as it is. The null checks on `properties` and `baseInfo.properties`, the skipping of null or empty strings, and the base-first ordering with a comma separator are all untouched.

The `Create` methods of `EnumMap_Float`, `EnumMap_Vector4`, `EnumMap_Bool` and `EnumMap_Int` only need to return the object initializer directly instead of going through a local. They still allocate `values` and `assignedValues` arrays of `size`, so behaviour does not change.

A test should pin down what `allHandlers` returns across a chain: a base with handlers and a derived control with handlers gives base first, then a comma, then the derived ones. Empty or null entries at any level are skipped. A null `properties` gives null when nothing else contributes.